The graph-drawing routine in the calculator GUI leaks GDI objects on every redraw. Each paint creates new brushes, pens and a font, and none of them is ever released. Because the graph repaints often, for example on resize or when the data changes, handles pile up until the finalizer gets to them. A long-running session can exhaust GDI resources or slow down. Drawing should produce exactly the same picture as now, and repeated repaints should no longer build up undisposed graphics objects.

The drawing method builds a fresh SolidBrush(Color.Black) for the labels and a new Pen(Color.Black) for each of the two axis lines. It also creates a dashed gray Pen p1 for the grid and a Times New Roman size-8 Font f1, which it builds by first creating a separate FontFamily. None of these is disposed. Each paint therefore leaves six GDI objects waiting on finalization. That is the root of the leak.

The plain black brush and pens do not need to be owned at all. The stock Brushes.Black and Pens.Black give identical output and must not be disposed, so I switch to those and I don't wrap them in using blocks. The dashed gray pen has a non-default DashStyle, so it can't come from the stock set. The font is custom too. Both stay as locals and get disposed at the end of the method. I also construct the font from the family name string, so there is no leftover FontFamily instance to clean up. Explicit Dispose calls at the tail are the smallest edit. If an exception fires mid-draw they get skipped, and a using block would cover that case. The one parameter I mustn't touch is the pen passed in as pn1, which belongs to the caller.

Other callers that build brushes or pens per paint probably need the same look. A test should check that the rendered bitmap is unchanged. It should also check that repeated draws don't grow the process GDI handle count.